The vector templates drawn through DataTemplate need two behaviours pinned down. A LinearGradientBrush whose GradientStops are written from offset 1 down to 0 should paint exactly like the same stops written in ascending order: blue at the start, green in the middle, red at the end. A Double element such as a Rectangle width of 20.5 should be read the same on a German-culture thread as anywhere else, not misread as 205 or rejected. Both are easy to get wrong, and users write templates in either order and on any locale.

The brush and the property reader live in the rendering code, and I still need to look at how they handle stop order and number parsing. A gradient built straight from the stops in document order probably fails or paints the colours backwards when the offsets go down. A Double element read with the thread's culture probably turns "20.5" into something other than 20.5 under de-DE. Either way, what I want to secure is the behaviour a template author sees, so I am writing tests against the painted bitmap and the arranged layout, not against how the parser works inside.

For the gradient, I paint a 100 by 10 rectangle with a horizontal brush from 0,0 to 1,0. The stops go 1 red, 0.5 green, 0 blue. I sample pixels near the left edge, the middle and the right edge, and check that the expected channel is above 200. Thresholds leave room for anti-aliasing and interpolation, and I avoid the outermost columns. For the culture case, I switch Thread.CurrentThread.CurrentCulture to de-DE and put the Width in a nested Double element rather than an attribute, since the element path may be read separately from attribute values. Then I paint and check through Arranged that the width of "r" is 20.5. The culture goes back in a finally block so other tests are not affected.

A related test in the TimeSpan editor follows the same idea: a superscript '²' passes char.IsNumber but is not a decimal digit, so typing it must leave the value as it was.